The SpriteKit emitter node bindings, along with similar MediaPlayer, CoreLocation and keyframe bindings, are full of redundant upcasts to object around serializer calls and property getters. The generated wrappers should read cleanly without these pointless casts, and behaviour must stay exactly as it is today.

The getters for particlePosition, particlePositionRange and particleSize on the emitter node fetch a serialized uuid string and pass it to _Serializer._Deserialize. They cast the result first to object and then to the target type: UnityEngine.Vector2, CoreGraphics.CGVector or Utils.Size. Deserialize probably already returns object, so the extra (object) step does nothing. A direct unboxing cast does the same work at runtime, and a wrong type still throws InvalidCastException.

The same noise shows up elsewhere. Arguments get wrapped as (object) before _Serialize or _Deserialize, and this gets cast to _IosBaseClass when handed to _CallbackCache._Add. I'll strip these across the bindings and leave the call targets alone. One thing needs care. Dropping (object) from an argument could change which overload is chosen if _Serialize or _Deserialize has typed overloads. Calls that now pass a string, an array or a struct like CLLocationCoordinate2D need checking for that. A test should round-trip the particle properties and one serialized coordinate, and the values should come back unchanged.